The program editor's global-parameter code refers to access values of GlobalParameterAccess by names that do not match the naming the rest of the editor is moving to: Public and Private. Code that should be checking whether a parameter is visible outside its module, or is private to one, needs to use those names so the project builds consistently. The behaviour must not change. The "add existing global parameter" menu keeps offering the same parameters. Creating a private parameter from another module while connecting a pin still triggers the "Inaccessible Global Parameter" warning and discards the parameter.

This file touches GlobalParameterAccess in two places. The first is the LINQ query that feeds ContextMenuBuilder.GetGlobalParameterItems. It skips parameters from other modules when the macrofilter's module is encrypted. It keeps a parameter only if its access is the widely visible value or it lives in the macrofilter's own module, and it drops parameters the access item already has. The second is the connection path. After CreateGlobalParameter, it compares the new parameter's ParentModule with the end element's macrofilter module, checks for the private access value, and if the modules differ and the access is private it shows the warning and nulls the parameter. Both places use member names, GLOBAL and PRIVATEaccess, that differ from the Public and Private names used elsewhere in the editor.

The fix is a straight rename in both conditions: GLOBAL becomes Public and PRIVATEaccess becomes Private. I am keeping the logic as it is. The module-equality checks, the encrypted-module filter and the HasParameter exclusion stay untouched. I am not rewriting the filter into a shared helper either. The nearby "choose existing port" code in another file has its own similar predicate, and merging the two would go beyond a naming alignment. These access names are part of a wider rename across the editor. MacroStructure, MacroUseType, MacroAccess, VariantStructure and section types are changing at the same time. I still need to check that nothing else in this file refers to the old access names.

A test should check two things. First, the context menu lists public parameters from other modules but leaves out private ones, except when they belong to the macrofilter's own module. Second, creating a private parameter in a module other than the macrofilter's still shows the warning and returns no parameter, while creating one in the same module goes through without a warning.